When a video device is placed into an empty visualizer pane, the pane is wired up by its own separate path instead of the one every other pane uses. Its behaviour can therefore drift from normal panes. The empty-pane case should show a device exactly as any other pane does.

Today SetEmptyViewToVideo looks up the device in DeviceListOps.Instance.DeviceList by CurrentDevice.Key. It flattens the SubItems of every VisualizerModels group and takes the pane at paneIndex, returning quietly if either lookup fails. Then it turns on RGB drawing with SetRGBDrawStatus and pushes device.VideoFrame once through RefreshView. That duplicates work UpdateViewToDev probably already does for ordinary panes. The copy only paints the current frame and relies on later frame changes reaching the pane. Any extra setup UpdateViewToDev does, such as subscriptions or bookkeeping, is likely missing here.

I plan to make SetEmptyViewToVideo simply delegate to UpdateViewToDev(devKey, paneIndex) and update the summary to match. Before that, I still need to check that UpdateViewToDev resolves paneIndex the same way, across flattened SubItems. I also need to check that it handles a missing device or pane as gracefully as the early return does now, and that it enables RGB drawing. A test should fill an empty pane and confirm it then behaves like a normal pane, including receiving later frames.